Many client source files carry using directives for namespaces they never use. These imports clutter the code, hide which modules a file really depends on, and get in the way of removing or reorganising those namespaces. The files should import only what they use, and they must still build.

This POS file imports EVMETOR.FOOD.BLL.BasicData, EVMETOR.FOOD.Model.EnumManage, EVMETOR.FOOD.PrintTemplate and EVMETOR.FOOD.Client.Pos.Invoice. As far as I can tell, nothing in the file resolves a type from them. Stale imports of other namespaces appear in many other client files, so this is one pass of a wider cleanup. I am only deleting directives and leaving the logic alone, so the code keeps doing the same thing as long as every type still resolves to the same place.

The risk is name resolution. In one module, dropping imports leaves a bare "ExControls." prefix ambiguous, so I write out EVMETOR.ExControls in full. In another, a bare "Util.SIString" becomes EVMETOR.Renbenor.Util.SIString. I still need to check this file for the same kind of partial-namespace reference and for extension methods that came in through a removed namespace. The real test is that the solution builds with no new errors and no type silently binding to a different namespace.